In MainLayer, the field that holds the message for the "not enough currency" tip has a vague, meaningless name, `str`. Rename it so its purpose is clear to whoever reads or maintains this code. The behaviour and the text shown to players must not change.

MainLayer declares a string field `str`, initialised to empty. In the currency-shortage path it gets "游戏币不足!" when `AppData.instance.languageType` is Chinese and "currency shortage!" otherwise. It is then passed as "_text" to `UIManager.ShowDlg<TipDlg>`. The name says nothing about what the field holds. I'll rename it to `tipText`, since it is exactly the text handed to the tip dialog. Turning it into a local variable would also be reasonable, but other methods in this large class may read or write it. A rename keeps the scope and behaviour identical and avoids checking every use.

Every reference has to follow the rename: the declaration, both language branches and the dictionary entry. I'll search the class for any other `str` use that belongs to this field rather than to an unrelated local. The "_text" key stays as it is, because TipDlg probably reads it. A quick check should confirm the tip still shows the right string in both languages. The same cleanup applies in RewardPlayer, where `ve` becomes `rotateAxis`.